The bUnit tests for the Instances page are flaky. After a test changes the instance type, the form re-renders only once queued work finishes, so looking up an input by its placeholder can fail before the field appears. Tests should wait reliably instead of failing intermittently.

Right now the Input helper in InstancesTests calls cut.Find with a placeholder selector. Find queries the current render exactly once. When a test picks a different instance type, the form is rebuilt only after some queued work runs, so Find can run against the old markup and throw. The fix is to use cut.WaitForElement with the same selector and the class's existing Wait timeout. That way every caller of Input gets the retry, and the individual tests don't need their own waits. I'm leaving the backslash escaping in the selector untouched. A short doc comment on Input will record why it waits. Btn and Banner still use FindAll. I'll probably leave them alone unless they turn out to have the same race.

Waiting alone is not enough if the Wait timeout is short and the machine is busy. Each test class hosts its own app with PowerShell sessions, and running those in parallel can push a render past the timeout. So at assembly level I'm also turning off xUnit test parallelization with a CollectionBehavior attribute, so the page tests run one at a time. A good check is that the type-switching tests pass again and again without failures.